In the Switches window, every directory-monitor input type (MRXS, DICOM, iSyntax, Aperio, Hamamatsu, OME-TIFF, Roche TIFF, TIFF and plain image) checks whether its output server connected by comparing the callback's result code to the bare number 5. Nobody reading the code can tell that 5 means a successful connection. If the result codes change, these checks silently break. The window should instead test for success in a way that says what it means and stays tied to the connection pool's own definition of a successful result. Behaviour must not change.

When a server output is chosen, each input branch in Switches sets chbxServerOutput checked and calls ConnectionPoolSingleton.Instance.BeginConnectServer with the selected connection's server, username, password, secure flag and utilization. It passes an anonymous delegate that receives, among other things, an int connectionresult1 and an object connection1. Inside that delegate the code calls HandleEndConnectServer only when connectionresult1 == 5. It casts the connection to ClCHand.wrapper.SeClientConnectionHandler and passes the matching DefaultParameters output folder, plus a flag for whether the output server type is 0. The same check appears in nine branches, one per input format.

The problem is the literal 5. It encodes "connection succeeded" with nothing nearby to say so. The result codes come from the connection pool, and it is the pool that decides what they mean. The dialogs just copy the number. Other converter windows carry the same literal in identical callbacks, so a change to the codes would have to be found by hunting for a number. The connection pool presumably already has a ConnectionResult enum whose Ok member is the success value. I still need to confirm that Ok really equals 5, so the behaviour stays exactly the same.

I'll compare against (int)ConnectionPool.ConnectionResult.Ok. The cast is needed because the delegate type fixes connectionresult1 as int, and I don't want to change that signature. It is shared by BeginConnectServer and every caller, so changing it would ripple far beyond this window. A local constant in Switches would be another option, but it would just be a second copy of a fact the pool already owns. Referencing the enum keeps one source of truth. The other option is a helper such as an IsOk method on the pool, but that adds API surface for what is only a rename of a literal.

Other files follow the same pattern and need the same treatment so the codebase stays consistent. One is a lambda for the ServerLinkMrxsInputDX path. The other is a window that calls ConverterService.ConnectionPoolSingleton for the DICOM, iSyntax and MRXS inputs, with more hunks further down. That second window qualifies the enum as ConverterService.ConnectionPool.ConnectionResult.Ok, because it reaches the pool through that namespace. In Switches the unqualified ConnectionPool name must resolve to the same type. I should check the usings there rather than assume they do.

There are a few edge cases. Non-success codes keep falling through with no handling, exactly as before. I'm not adding error handling here, and the delegate body otherwise stays unchanged. The branch for each input format must still pass its own DefaultParameters folder and server-type settings. Because the edit repeats nine times in near-identical text, I have to make sure none of the branches is skipped.

For testing, the useful thing to pin down is the equivalence. A small unit test should assert that (int)ConnectionPool.ConnectionResult.Ok equals 5, the value the callers relied on. That way a renumbering of the enum is a deliberate, visible event. Beyond that, I'd do a manual check: connect to a real or stub server from each monitor input type and confirm that HandleEndConnectServer still runs on success. A failed connection should still leave the output folder unhandled, just as it does now.